For flex devices with DeviceTypeNo "67", the simulation initialisation sends the wrong flag in the fourth packet slot. It sends the flag for id 3 where the device expects the flag for id 4, as on the other buses. This leaves the fourth simulated value set up wrongly on that bus.

In the simulation init step, the code fills the packet with stSimu[0], stSimu[1] and stSimu[2] in slots 1 to 3. Then, only when mpType is MeasuringTypes.flex and id.DeviceTypeNo is "67", it puts stSimu[3] into slot 4. After that it moves to States.initSimuWait. The existing comment says slot four carries the flag for id 3. But on the other buses the switch at index 0,3,2 handles that position with the id-4 flag. So this bus pushes the wrong flag and the device's fourth channel probably mirrors id 3's simulation state. I'll change it to send stSimu[4] and correct the comment to match.

I'm only changing the array index, not reordering slots or adding a separate path. That way slots 1–3 and the flex/"67" guard stay as they are. stSimu must hold at least five entries. I still need to check where it is sized and filled so that index 4 exists and is populated by then. A test should confirm that, for a flex "67" device, SetData(4, …) receives the id-4 flag, and that other device types never set slot 4.